Adding a device on the main window requires the privileged (enable) password, even though the on-screen hint says it may be left empty. The login password, which the hint says is required, is not checked at all. The check should require the password and accept an empty privileged password, so devices without an enable password can be added.

Today addDevice_Click only goes ahead when txtDeviceIP, cbxConnType, txtDeviceUser, txtDeviceAuthpass and txtDevicePort all have text. txtDeviceUser is tested twice. txtDevicePass is never tested. So the check has the wrong field: it refuses a device with no enable password and lets one through with no login password, which is the opposite of what the hint tells the user. The fix is to test txtDevicePass in place of txtDeviceAuthpass. I leave the duplicate user test as it is. The second-branch handler probably has the same mistake with txtDevicePass2 and txtDeviceAuthpass2, so it needs the same swap. The model builders read cbxConnType.SelectedText, which is only the highlighted part of the combo text, so they should read Text instead.

A test should call the handler directly. With no password and an enable password set, the add must be refused with the hint. With a password and an empty enable password, the add must go ahead and reach the connection attempt. The same should hold for the second branch.